The children's form ("Bambini") compares save results against members of InfoNidoDB.SaveResultStatus that do not line up with the names the rest of the admin forms use. Each form has grown its own spelling for the same outcomes. The project should build again with one consistent set of status names, and the child and relatives save paths should keep showing their concurrency and error messages.

In this form, the child record's save result and then the relatives' save result (database.saveResult(resultParenti)) are each checked against SaveResultStatus.ConcurrencyException and SaveResultStatus.ErrorWhileSaving. Each match shows the matching resource message under the "Bambini" caption. Across the forms that share this enum, the same two outcomes appear as ErrorConcurrency/Error, concurrency/error and CONCURRENCY_ERROR/GENERIC_ERROR. They cannot all match one enum, so the comparisons probably no longer compile. The enum's real members are probably CONCURRENCY and GENERAL_ERROR. That is the pair I am settling every form on, and I still need to confirm it against the enum declaration.

I only rename the members in the four comparisons. Adding aliases to the enum would keep the drift alive, so I am not doing that. The control flow stays as it is. The child save's status is still overwritten by the relatives' save, and the existing comments note that neither error branch returns. Fixing that belongs in a separate change. The other forms also need their TipoTabella and permission names aligned, and those still need a look. The first check is a clean build. After that, a forced concurrency result and a general error on each of the two saves should show databaseSaveResultConcurrency/databaseSaveResultError for the child and parenteleSaveResultConcurrency plus the matching error resource for the relatives.